When a spawn table entry has no prefab assigned, spawning by key or from a group that lands on that entry should quietly spawn nothing rather than fail. Duplicate keys in the table should also not break lookup. Designers use empty entries deliberately as "spawn nothing" slots.

Right now a negative group picks among all entries, including those with a null prefab. That path, and the by-key path, end up calling DoSpawn, which passes prefabObj straight to Instantiate with no null check. So an empty entry probably throws instead of returning null. The by-key lookup uses SingleOrDefault, which throws when two entries share a key. I would rather take the first match than make a stray duplicate fatal.

I'm putting the null guard at the top of DoSpawn so every caller gets it, rather than filtering at each selection site. Filtering would also change how often a negative group picks an empty slot, and that chance is wanted behaviour. I'll extend the comment to say null entries spawn nothing. The test should check that Spawn returns false both for an empty group and for a group whose only entry has no prefab. It should still cover the case where the bank is missing.